The TLSWSearch test waits for the search index build with a hand-written polling loop. It never checks whether the build actually finished, so a slow or stuck build only shows up later as a confusing failure. The test should fail right away, and clearly, when indexing does not complete.

Right now the test sets up a SearchDirManager with the server as an include, saves, and starts the build. It then polls with up to 150 iterations of a 200 ms sleep until IndexData.Status is eComplete. Nothing asserts the status after the loop. If the status never reaches eComplete, the test goes on and creates the ZallevelObmeLix.TLSWSearch COM object against an incomplete index. Any failure then points at the search calls instead of the index build.

SearchIndexTests already has a WaitFor(Func<bool>) helper that polls every 200 ms against a 30-second Stopwatch limit and returns whether the condition became true. I'll reuse it rather than keep a second timing loop. That means widening it from private to internal. Wrapping it in Assert.True makes a timeout fail at this step. The test should then pin down that indexing reaches eComplete before the search object is used.